The game scene tests lack coverage for two behaviours. The first: after an agent is dropped on a building that is already taken, a second drag onto a free building should still succeed. The second: pinch-zooming the map should also adjust the speed of animations. Right now the board's zoom is measured from its own scale, so a camera pinch does not reach the animations. Players zooming on touch devices need animations that follow what they see.

Today TransformMap reports zoom as the board's localScale relative to its starting scale. Pinching zooms a map camera, not the board transform, so GetMapZoomPercent stays at 1 and anything scaled by it, such as the animation manager's speed scale, ignores the pinch. I want the zoom to come from the camera's view size instead: the start view size divided by the current one. For an orthographic camera that is orthographicSize. For a perspective camera it is the tangent of half the field of view. If no camera is set, the view size is 1. The test scene needs a "Map Camera" with PinchZoomMap, orthographic at size 3, wired into the board's m_MapCamera.

The pinch test should pin down that "pinch 150" halves the orthographic size to 1.5 and that m_AnimationSpeedScale becomes 2, read through SceneKit. The second test pins down a drop onto a taken building. It places Ann's agent on The Grinning Lion Tavern in one turn and again after ending that turn, then drags onto The Plinth. The test checks that the worker appears there and that the count drops from 3 to 2, so the failed drop must not consume an agent.